Two bugs show up in play. On the player selection screen, pressing B on pad One while it is joined should only unjoin that pad and keep the screen open. Right now it can also go back, which throws everyone out of selection. In the paint level, the painters lose their depth in front of the canvas as they move, so they can drift behind it. Both should behave as players expect.

In SelectionPlayerManager, a released B sets isButtonBRelease, and that flag probably arms the "go back" path. So when pad One presses B to unjoin, the same press can also count as going back. My fix is to clear isButtonBRelease whenever manager.getPlayers() still holds PlayerIndex.One. While One is joined, its B only unjoins it, and going back needs a fresh press after it has left. The alternative of tracking which press did what seems more fragile than just not arming the flag while One is in.

In PaintController, the stick vector is built with transform.position.z as its z component and then passed to Translate. That means the current depth is added to itself every frame, scaled by speed and deltaTime, and the painter drifts in z. Movement should be planar, so z should be 0. The test harness then needs to spawn painters at z -1, in front of the canvas, so the depth can be checked.

For tests, the selection scenario gets a B press from One followed by a show. That show must still start with "2" and must no longer list player One, and the rest of the flow must still reach level 3. The paint test takes a show partway through and checks that Painter2 is still at 2 -2 -1 with its sound playing, which pins z down.